The file name prompt currently passes the caller's message to the command line exactly as given. A message that starts with a newline, or lacks a trailing colon, looks odd next to other prompts. The file prompt should display a clean, consistently punctuated message, whatever the caller supplied.

Right now the loop calls Module1.gcedGetFileD with this.mMessage ?? "" on every pass. Whatever the caller put in the message reaches the command line untouched. Leading newlines produce a blank line before the prompt. A message without a colon runs straight into the typed input, unlike the usual "Label: " form. I want to build the prompt text once, before the loop, and reuse it on each retry. To build it, I trim leading '\n' characters and add ": " unless the text, with trailing whitespace ignored, already ends in a colon. Doing this in the file-name path only, and not rewriting mMessage itself, keeps the stored message as the caller set it. The options-side additions elsewhere probably cover related prompt behaviour, but that still needs a look.

Edge cases: a null or empty message becomes just ": ", which may look odd and deserves a check. Only '\n' is trimmed at the start, so a leading "\r\n" keeps its '\r'. A message ending in ":" followed by spaces is left as is. A test should pin down each case: a leading newline is stripped, a missing colon is added exactly once, and an existing colon is never doubled.